Reading a module produces a car whose Supported flag is backwards. When a shadow read is done on a vehicle that is not supported, the car comes out marked as supported, and a normal read comes out marked unsupported. Downstream flashing and compatibility decisions depend on this flag, so it needs to be correct.

Today ToReadModuleResult takes a bool named notSupported and copies it straight into c.Supported. Its comment even says the flag is stored with no inversion. The value actually passed is whether the read is a shadow read, and a shadow read is done for a vehicle that is not supported. So the car ends up with Supported equal to "is shadow", which is the opposite of the truth. Code that checks car.Supported, probably including the flashing and custom-code preparation path, would then treat supported and unsupported cars the wrong way round.

I'll rename the parameter to isShadow so its name matches what callers pass. Then I'll set Supported to !isShadow and rewrite the comment. I could invert the value at every call site instead, but that spreads the meaning around, and the misleading name would stay. I still need to check each caller of ToReadModuleResult to confirm it passes the shadow flag, and that none of them already inverts it, because that would flip the result twice. A test should build a car from module info with isShadow set to true and expect Supported to be false. With isShadow false it should expect Supported true. The optional slave module argument should not change either result.